The fade routines in GUIFadeTexture, GUIFade and GameStart first read the current alpha from the texture or font material. They then overwrite that value on the next line without ever using it. This dead read makes it look as if the fade depends on the current alpha, when it does not. The fade logic should be cleaned up to say what it actually does, with the on-screen fade behaving exactly as it does now.

In the fade-in branch of GUIFadeTexture, a local fadeAmount is set from guiTexture.color.a and then at once replaced by timeLeft / fadeDuration. The fade-out branch does the same with timeLeft / -fadeDuration. Both are clamped afterwards. The first value is never used. So the fade is driven only by timeLeft and fadeDuration, not by the current alpha. GUIFade and GameStart follow the same pattern with guiText.font.material.color.a and guiTap.font.material.color.a. I will fix all three so they stay consistent.

The fix is to declare each local directly from the division and keep the clamps and the colour assignment as they are. I am not switching to an incremental fade built on the current alpha. That would change timing and behaviour, and nothing needs that. Dropping the getter call probably has no side effect worth keeping. A zero fadeDuration behaves the same as before. A test should confirm that the alpha for given timeLeft and fadeDuration values, including the clamped cases above 1 and below 0, is unchanged.